Exporting a DataSet that holds several tables can fail. In that case each sheet takes its table's name exactly as it is, and Excel refuses a name that is empty, too long, contains a forbidden character, or repeats one already used. Each table should still get its own valid, distinct sheet.

In the export loop, a single table is named after `title`. With several tables, `dataTable.TableName` is passed straight to `wb.CreateSheet`, and the comment says outright that these names are not shortened, not cleaned and not checked for duplicates. So two tables with the same name, or an empty or overlong one, probably make sheet creation throw and abort the whole export.

I want to leave valid names untouched so existing output keeps the same sheet names. I only rewrite a name when it is empty, longer than `MAX_EXCEL_TITLE_LENGTH`, contains a character from `VerbotenChars`, or is already found by `wb.GetSheetIndex`. In that case I reuse the existing `FixWorksheetTitle` and append the table's 1-based number through `UniqeCountFormat`. I still need to check that `FixWorksheetTitle` leaves room for the suffix within the length limit and handles an empty input. Tests should cover duplicate names, an empty name, an overlong name, and a name with a forbidden character. They should also check that valid names come out unchanged.